The question detail window doesn't list the question's attachments. It should show the files attached to every detail of the question, including those added with a follow-up. The list should also be refreshed when the question is reloaded after a follow-up or an edit, so users see the current set of files.

The window's constructor creates a DetailQuestionControlViewModel, passes it SetResult so it can close the window opened with Show, and sets it as the DataContext. Nothing feeds the attachment list box in the detailQuestion control, listbox1. Attachments belong to a question detail through QueDetailID, not to the question itself. So showing only the first detail's files would drop anything attached to a follow-up detail.

I'll subscribe to the view model's PropertyChanged. On each change I flatten dqvm.Question.QuesDetail with SelectMany, query QuestionAttachmentClient.Current.SelectQuestionAttachment for each detail ID, and assign the resulting list to listbox1.ItemsSource. Hooking PropertyChanged keeps it simple and covers both a follow-up and an edit. The cost is a refetch on every property change, which is acceptable for now. The test should pin down that an attachment on a second, follow-up detail appears after the first detail's attachment, in detail order.